When a top control is passed to `SetTopControl`, the views panel starts lower than the requested distance: the control's height is added again, leaving a gap. The views should start exactly `distance` from the top, with or without a top control, and fill the remaining height.

Today `SetTopControl` places `ctrl` at the origin, stretches it to the full width and anchors it left, top and right. It then sets `pnlViews.Top` to `ctrl.Height + distance`, or just `distance` when `ctrl` is null. The height is `Height - pnlViews.Top` and the width is `Width`. So `distance` means two things: an absolute offset when there is no control, and a gap below the control when there is one. Callers probably already pass a distance that includes the control's height, which pushes the views down twice. I'll confirm that at each call site. I'm making `distance` always an absolute offset from the top and dropping the `y` bookkeeping. The alternative, changing every caller to pass only the gap, keeps the two meanings and is easier to get wrong.

One edge case is any caller that passes a distance smaller than the control's height. The views would then overlap the control, so that caller needs its value raised. Another is a distance larger than `Height`, which makes the panel height negative, though it did before too. A test should set a control of some height with a distance `d` and check that `pnlViews.Top` equals `d` and `pnlViews.Height` equals `Height - d`. It should repeat the check with a null control.